Column numbers in EBNF parse errors are off by one on every line after the first, because they count the newline itself. Errors should report the correct column. A final statement that lacks its semicolon and has no trailing newline should also be reported as missing its end of statement.

The line/column helper walks the `newLines` offsets. For each newline before `charPos` it increments `line` and sets `lastNewlinePos` to the newline's offset. The column is then `charPos - lastNewlinePos + 1`. So the first character after a "\n" at offset 8 gets column 2, not 1. The cause is that the column is measured from the start of the newline instead of from just past it. The smallest fix is to store `pos + NewLine.Length`, which also copes with a multi-character separator if `NewLine` is one. Adjusting the final formula would instead shift line 1 as well. The comment's worked example has to be updated to match.

Separately, the terminal matcher returns null when a candidate closing quote reaches the end of the input. A last line like `B = "b"` with no trailing newline therefore produces no literal, and the missing `;` is probably never reported correctly. I am removing that early return. The tests should check the column as well as the reason and line. They should include the no-trailing-newline case, expecting line 2, column 5.